Setting calibration info on a burette calibration certificate still stores placeholder serial numbers. The reference burette gets "Ref-Burette-SerialNumber-TODO" and the series burette gets "Series-Burette-SerialNumber-TODO". The stored calibration info and the certificate built from it therefore name no real instrument. The series burette's serial number should be the certificate device's own serial number. The reference burette's serial number should be the equipment number of the reference burette recorded among the test equipment. If either source cannot be loaded, the command should fail, and nothing should reach temporary storage.

Today SetCalibrationInfoCommandHandler loads the certificate through ICertificateRepository. It calls SetCalibrationInfo with a CalibrationInfoCandidate whose two BuretteCalibrationInfoCandidate entries carry hard-coded "TODO" serial numbers and DateTimeOffset.Now for both certification dates. Check turns a rejection by the certificate into a failed result. Tap then writes cert.CalibrationInfo to temporary storage only on success. The serial-number placeholders are what I am replacing. The dates stay as they are for now.

The series burette is the certificate's own device, so its serial comes from cert.Device.SerialNumber.Value. The certificate is already available inside the Check lambda. The reference burette is not part of the certificate. It lives in the test equipment, so I inject ITestEquipmentRepository next to the existing dependencies, guarded with ThrowIfNull like the others. Its equipment number is what the burette calibration sends as the serial.

I await _testEquipment.GetAsync before the pipeline and bind on that result inside Check. A failure to load equipment then flows through the same Result path as a rejection by the certificate. The Tap still never runs. I could instead combine the two results up front, the way GetCalibrationInfoQueryHandler now combines summaries and remarks with Combine and ValidationStateBuilder.Flatten. But the candidate needs the certificate itself for the series serial, so binding inside Check keeps the certificate and the equipment in the same scope with little restructuring. One consequence: if the certificate fails to load, the equipment result is never inspected, and only the certificate's error surfaces.

Edge cases: ReferenceBurette on the equipment may be null, so I use a null-conditional and pass a null serial into the candidate. Whether SetCalibrationInfo rejects a null or empty serial through validation needs a look in the domain. If it does, the command fails cleanly instead of throwing. I should also check what cert.Device.SerialNumber can hold on a fresh certificate. Every place that constructs this handler, including DI registration and test fixtures, must supply the new repository. The registration for ITestEquipmentRepository probably already exists, but I should confirm it.

Tests should cover several cases. First, the stored calibration info carries the device serial and the reference burette's equipment number. Second, a failing test-equipment load returns a failed result and never calls UpdateStorage. Third, a missing reference burette produces whatever the certificate's validation decides, with no storage write on failure. Fourth, the existing rejection path still skips storage.